The GameManager partial class is full of small redundancies that make it harder to read. Instance methods reach back through the singleton as Instance.X() instead of calling themselves. Plain ints get explicit float casts before analytics calls. Empty strings are concatenated onto request IDs. Locals are assigned only to be returned or copied on the next line. I want this noise cleaned up across the GameManager files without changing any behaviour: the same analytics event values, the same Facebook request strings, the same window rebuild timing and the same login dispatch.

Everything here lives inside GameManager, which derives from Singleton<GameManager>. Even so, methods like RefreshMenuAfterReceivingScores call Instance.GetThrowNumber() to read a counter the class already holds in throwNumber. The login dispatch calls Instance.LoginFacebook() and Instance.LoginUnitySocial() the same way. Going through the singleton from inside an instance method only hides the fact that it is the object's own state. Within this method, when the running object is the singleton, throwNumber is the same value, so I read the field directly. I'm assuming GetThrowNumber is a plain getter; I should confirm it has no other side effects before dropping the call.

The coroutine has a subtle part. It captures throwNumber before yielding for moveAnimationTime. After the wait it rebuilds the leaderboard or result window only if no new throw happened in between. That compare-after-wait guard has to stay exactly as it is, with the capture before the yield and the equality check after. I'm only changing how the value is read, not when.

In the invite callback, the loop variable is copied into a second local for no reason, so I iterate directly as friendId. The delete request strings start with "" + requestId. If requestId is already a string, dropping the empty prefix and suffix produces identical text, including the single-recipient case where the request is just requestId. I need to check its declared type; if it is an object, the concatenation was doing a ToString and I'd need to keep that conversion.

The GA.API.Design.NewEvent calls cast ints to float explicitly. The other GameManager files in this cleanup drop the same casts on ints like gameStartCount, so the cast is implicit and the value reaching analytics is the same. The same applies to sentInvites. I also fold the country-name lookup so it returns CountryArrays.Abbreviations[index] directly. The index bookkeeping stays the same, so the first matching name still wins.

There is nothing new to test in terms of behaviour, so a test should pin down sameness. If the throw number changes during the animation wait, the result window is not rebuilt; if it doesn't change, it is. Invite cleanup should issue "requestId_friendId?method=delete" when there are multiple recipients and bare requestId for one. The SentInvites event should still carry the invite count. The country lookup should return the same abbreviation for a sample of location names. Beyond that, the whole project should compile, since the sibling partials are being tidied the same way.